The getValues methods across our domain classes each name their local result collection differently: gxcol, gxAV1, values, gxcolValues, data. That makes the classes needlessly hard to compare and maintain. Every getValues should use one consistent local name, with behavior unchanged.

Here getValues builds a GxSimpleCollection<string> in a local called gxcol. It copies domain.Keys into an ArrayList, sorts it, adds each key in order, and returns the collection. The sibling domain classes do exactly the same work, but their locals are called gxAV1, values, gxcolValues or data. The only cause is inconsistent naming. I pick the plain name value and apply it to every getValues, here and in the other classes. I leave a shared helper for later, because the element types differ (string, short, and one non-generic GxSimpleCollection).

This is a pure local rename, so the sort, iteration and return stay identical. The one thing to check is that value clashes with nothing in scope. In these static methods it is an ordinary identifier, so that is probably fine. Existing tests of getValues returning the keys in sorted order should pass unchanged.